The formula editor, its properties and functions tabs, the formula category and subcategory pickers, and the labor controls' "select formula" prompt need localizable text. The shared resource class has no entries for them, so each label, hint and error message would have to be written inline in English and could not be translated. I want these strings, plus generic New and Delete command labels, served from the shared resources with their current English wording. They must work in every culture the resource manager supports. Existing screens such as the update checker must keep building and showing their own text unchanged.

The shared resource class in LormeNix.Common.Resources exposes each string as a static property, such as WorkUnits_ItemCostBreakdowns_bo_Description. Each getter calls ResourceManager.GetString with its key and resourceCulture, so the current UI culture or an explicit override chooses the translation. The class has nothing for the formula editor: no labels for Name, Description, Formula, Type, Result, Precision, Active, Category, Subcategory, Units in use or View usage. It also lacks the filter popup caption, the precision hint and range error, the tab headers, the category and subcategory column names, the "Select formula" prompt, and generic New and Delete command labels.

I will add entries to the resx and a matching accessor for each in the designer class, using the same pattern as the existing accessors. I could instead call ResourceManager.GetString with string literals where the text is used. Typed properties are better: XAML can bind to them with x:Static, a misspelled property name fails at compile time instead of showing a blank label, and translators work from one table.

Each key must match its property name exactly, because that is all GetString has to go on. Some names are uneven. Command_NewLabel has no underscore before Label while Command_Delete_Label has one, and LaborControls_LableControls_SelectFormula spells "Lable". I will keep these names as they are in the resx so the lookups resolve; renaming one means changing the resx key and its callers together. "Category" and "Subcategory" appear under both the FormulaEditor_ keys and the FormulaCategory_Name and FormulaSubCategory_Name keys. Keeping them separate lets a translation differ between a column header and an editor label. The precision range error text names no number of decimal places, so the actual limit stays with the validation code and the message cannot drift from it.

Other code has to change too. The update checker code in LormeNix.Common.UI.UpdateChecker refers to its own strings as plain Resources, meaning the project's Properties.Resources. When the compiler resolves the simple name Resources from inside the LormeNix.Common.UI namespaces, it probably finds the LormeNix.Common.Resources namespace while searching the enclosing LormeNix.Common namespace, before it checks the using directives. Those references would then stop compiling or point at the wrong class. I will qualify each one as Properties.Resources: the cannot-connect message, the reminder interval options, the update titles and descriptions, the download progress caption and the download error.

I am also making some small cleanups. In the filter configuration builder, the converter element and binding locals get distinct names (itemsSourceConverterElement, cellEnabledConverterElement, editValueBinding) instead of reusing converterElement and binding. The XmlSerializer cache's Get method takes extraTypes as params so callers can skip building an array. Any further callers of Resources that I have not found yet in the affected namespaces still need a look.

A test should check that every new property returns a non-null string under the invariant culture and that it matches the expected English text, for example "Select formula" and "The number of decimal places of the result.". A reflection test that walks all public static string properties on the class and asserts none is null would catch a future key/name mismatch. The update checker strings should still resolve to their existing text after the qualification.